When a layout turn carries no step, the slide correctly keeps its layout, but the layout list seems to gain a duplicate of the current layout each time. A zero step should leave both the slide and the list unchanged, so repeated idle events don't grow the list.

In the layout ratchet, the loop finds the list entry equal to currentLayout. It only sets found inside the branch that actually assigns a new layout to ppActiveSlide. With ratchet_delta of 0, or a step that doesn't lead to a usable index, no assignment happens, so found stays false even though the layout is in the list. The code after the loop then probably treats the layout as unknown and appends it to ixtarelLayoutList. I still need to check exactly what that fallback does.

The fix is to set found as soon as the match is seen, not only when a step is applied. This keeps the step logic unchanged. My test extends the existing layout test: call ThisAddIn.UpdateLayout(0) after the earlier turn. It should pin down that the reported update is still "nothing/layout=0", that the slide stays ppLayoutMediaClipAndText, and that the list count is unchanged.